The class named CompositeCondition2 has an unclear name with a numeric suffix. It gives no hint that it is a binding whose polling is gated by a list of flag filters. Please give it a descriptive name so that readers and callers can tell what it does.

The class derives from PlcValueBinding and takes a name, a status-code IPlcValue and a params array of BaseFlagFilter. It keeps the filters in a ConditionList, in the order given, which is also the order they are tested and printed. An empty list is allowed, but then CanPoll is always false. The name CompositeCondition2 says none of this, and the "2" suffix is unclear. It reads like a leftover duplicate and not like a deliberate type. ConditionalTrigger describes the behaviour better: the binding fires only when its conditions hold.

This is a pure rename. The constructor, the base(name, statusCode) call, the m_conditions field and the documented semantics all stay as they are. Because the class is internal, every reference to the type inside the assembly has to follow the rename, and those places still need a look. A text search for CompositeCondition2, including any string or log output that prints the type name, would catch them. No behaviour changes, so the existing tests should pass once their references are updated. A test on the empty-list case, where CanPoll stays false, is worth keeping.